The game still calls the XNA 3.x graphics API, and that API no longer exists in the XNA 4.0 framework the project is moving to. Texture creation, render targets and render states have to compile and behave the same under the new API, so the game builds and runs again.

In this file the player object sets up two textures in its constructor: mShirtNumTex at 128×128 and mNameTex at 128×32. Both take the back buffer format. They use the old constructor overload, which takes a mip-level count of 1 and TextureUsage.None. XNA 4.0 drops TextureUsage. It replaces the level count with a bool that says whether to build a mip chain. The direct mapping is false with no usage argument, and the format stays the same. Passing true would add mip levels that the old code never had. These textures are filled from a render target through SetData with no mip data, so false is the right choice.

Across the project the same migration touches several other places. SetRenderTarget loses its index argument. The rasterizer and stencil RenderState calls become state objects. RenderTarget2D now carries its own depth format, replacing the separate DepthStencilBuffer. SpriteBatch.Begin needs explicit NonPremultiplied blending. For checking, the build should compile, and shirt names and numbers should still render correctly onto the player textures.